Dialogue lines always show the translation for their token, even when a line is not marked for localisation and has its own text. Hand-written lines, such as a menu hint configured with plain text, come out wrong or blank. Unlocalised lines should show their own text. A line with no text should not leave an empty dialogue box on screen when the box was hidden before.

Today DisplayDialogueAsClass ignores dialogue.localise and dialogue.dialogueText. It always passes LocalizationManager.GetTranslation(dialogue.localisedToken) to DisplayDialogue, and its doc comment says so. The fix is to branch on the flag: a localised line uses its token, and any other line uses dialogueText. I also set localise to false in the DialogueLine constructor that takes text and emotion. A line built in code from a literal string is meant to be shown as written, so defaulting to translation there would bring the bug back. Lines loaded from configs keep whatever flag they were authored with. Config assets that relied on the old behaviour still need a look to make sure their flag is set.

Reading dialogueText opens an edge case: it can be null where a token never could be. DisplayDialogue turns the images on before its null check, then returns. If the box was Hidden, that leaves an empty box visible, so in that case I call HideDialogue. A test should load a config such as DL_Colours, clear its localise flag, give it plain text, move to that menu entry, wait, and check that the dialogue text shows exactly that string.